In DialogManager, the loop that sets the depth of opened dialogs keeps the camera position in a local named vPos3. That name says nothing about what it holds, and it sits next to vPos, so the Z calculation is hard to read. The local should have a descriptive name, with no change in behaviour.

Before the loop over m_vOpenedDialogs, the method caches _Camera.transform.position in vPos3. Inside the loop, each dialog's Z is set to the Z component of _Camera.transform.forward scaled by (_Camera.far - (i + 2) * fZStep), plus vPos3.z. With a throwaway name like vPos3, a reader has to look back up to see that the offset is the camera's own Z. That matters because the whole calculation means "a distance in front of the camera". I will rename it to vCameraPos. I am not using a name like vCameraZ, because the variable holds the full position vector and only .z is read.

This is a pure rename, and it has two uses: the declaration and the Z expression. The loop order, the fZStep spacing and the write-back to transform.position stay the same. Several other classes had similar unclear names, such as vPos3, strText and strTexName, and these have already been renamed in the same way. No new test is needed beyond checking that it compiles and that dialog layering looks unchanged.